On the mail page of the server configuration form, the SMS provider list does not reliably reflect each provider's stored default and enabled flags. The enable/disable button also does not match the selected provider. Admins need to see the real state, shown as Yes/No and Enabled/Disabled. For an enabled provider the button should offer "Disable".

The provider grid is backed by the oDsServiceProvider dataset. IS_DEFAULT and IS_ENABLED are stored as 1/0 in SMS_PROVIDERS and are meant to appear as "Yes"/"No" and "Enabled"/"Disabled". The loading code probably maps these values wrongly, or maps them only after the grid is bound. The btnSMSEnableDisable label is likely set before the first row's flag is known, so it can disagree with the selected provider. I want to fix this where the dataset is filled, so every row gets its display value from its own stored flag. Patching the button label on its own would not make the rows correct.

The test should use one enabled default provider and one disabled non-default provider. That way both mappings are checked in both directions, though a mix-up between the two columns' stored flags would not show, since each row's two flags are equal. It reads the dataset rows in order and checks the button text "Disable", which assumes the first row starts selected. The test needs System.Data for DataTable and DataRow. It deletes from SMS_PROVIDERS in a finally block so other tests start with an empty table.